The task management server code no longer builds against the current UIRules type library. The helpers that give a default value for a built-in field type and convert a stored field value to that type still use type identifiers that the library's ExpressionType.TypeId no longer provides. Related code in other task-guide files has the same kind of mismatch. The server needs to compile again, with each built-in field type converted as before: booleans, integers, doubles, decimals and dates parsed to their .NET types, and the text-like types returned as strings.

Two helpers in this file switch on the BaseType that IdentifierDeclarations.TryParseBuiltinTypeName gives back. The first returns false as the default for a boolean type and null for any other type. The second converts a raw field object. It passes a bool, double, decimal or DateTime through unchanged, and it also passes through a long or an int, without widening the int. Any other value is parsed from its ToString text. For String, FilePath, Money and Party it returns ToString, and for anything else it throws NotImplementedException. The labels it uses are Boolean, Int64, Number, DateTime, FilePath, Money and Party, and those do not match the TypeId enum this code now builds against. That is why the build fails. The other files need the same kind of fix: DocumentLinkType becomes Document, some enums are renamed, and some parameter names change.

I will point each label at the current enum member that has the same meaning. Boolean becomes Bool, Int64 becomes Integer, Number becomes Double and DateTime becomes Date. The conversion logic under each label stays as it is. The decimal case sits between two labels I am editing, and it needs a check against the enum too. Among the string-returning labels, String stays. I will list Text, PhoneNumber and EMail in place of FilePath, Money and Party, because those are the text-like members I mean to treat as plain strings. I will not add a catch-all that turns unknown types into strings. The explicit NotImplementedException keeps unhandled types, such as Document, visible instead of converting them quietly.

The int-versus-long pass-through matters, because callers may store either type. Date parsing still uses DateTime.Parse, which follows the current culture. A null field would fail on ToString in the parse paths, and I am not changing that. I still need to check whether any remaining TypeId member should land in the string group rather than the throwing default.

Tests should cover these cases. "true" with the Bool type gives true. An int with the Integer type comes back as an int, not a long. "42" gives 42L. A double string parses for Double. A date string parses for Date. Text, PhoneNumber and EMail give ToString. An unsupported type throws. The default helper should return false for Bool and null for other types.